When the main screen first opens, the special event pop-up appears before the daily gold reward pop-up. The gold reward should show first, with the event pop-up queued behind it. On a new server day the event should still show even if "don't show today" was ticked yesterday.

Today, reaching main leaves SpecialEventPopUp_1 on top, and RewardGoldPopUp only appears after the event pop-up closes. The reward is the more important message, so it belongs in front. The order probably depends on when each pop-up gets requested relative to the front ad closing. I want the daily reset, including clearing IsEventCheck, to run before the front ad closes, so the event pop-up is queued after the reward and reflects the new day. I am fixing the order at that point rather than reshuffling the queue afterwards, which keeps the existing "queued ones show in turn" behaviour intact.

This test needs updating. With coupon and event taps stacked on top, Back should close GoldChargePopUp, then RewardGoldPopUp, then SpecialEventPopUp_1, then CouponPopUp. The start and visit tests that close pop-ups in sequence also need the new order. A test should pin down that a new day with IsEventCheck false gives "RewardGoldPopUp, SpecialEventPopUp_1".